In the clinical report's heading and footer dialogs, the alignment chosen for a line is stored with codes 0 left, 1 right, 2 centre. The rest of the application reads alignment codes as 0 left, 1 centre, 2 right (modCommonRoutines.TextAlignEnum). Because of this, a heading or footer line saved as right-aligned comes back as centred, and the reverse. The stored codes, the dialogs and the printing should all follow the common convention, so a line is printed with the alignment the user picked.

Right now ReportLinesConfiguration fills each cmbAlignment with "Left", "Right", "Center". It stores the selected index as the line's alignment code and previews it by casting the index straight to HorizontalAlignment. That cast happens to match, because WinForms orders HorizontalAlignment as Left, Right, Center. The result is that the dialog's codes follow the WinForms order rather than modCommonRoutines.TextAlignEnum. The printing side hard-codes the same order in PrintDataContainer.Justification (Right = 1, Center = 2). The header dialog seeds new headings with (int)HorizontalAlignment.Center, so every part agrees internally but not with TextAlignEnum.

I reorder the combo items to "Left", "Center", "Right" so the selected index is the TextAlignEnum code. The preview then can't use a plain cast any more. I map the index through a small array of HorizontalAlignment values instead of leaning on the WinForms enum order. Justification gets Center = 1 and Right = 2. The header's default becomes TextAlignEnum.Centered, and the class comments in the base, header and footer dialogs need updating to the new order.

One edge case is existing configurations that already hold the old codes. Their right and centre lines will swap, and whether a one-off conversion is needed still needs a look. The SelectedIndex >= 0 guard stays, so an unselected combo doesn't index the array. The test should pick "Right" in the header dialog and save the configuration. After reading it back, it should check that the stored code equals TextAlignEnum.RightAlign and casts to Justification.Right.